When the view settings are changed somewhere else, such as from another device or another window, the notes window never picks them up. The skin and other view options stay as they were until the window is reopened. The periodic refresh should notice that the stored settings differ from what the window is showing and re-apply them.

During the periodic refresh, after the optional account exchange, the code checks whether settings changed. It does this by comparing IndexNotesSync.LiveValue("settings") with a second call to the same function. Both sides read the same value, so the comparison is almost always equal and ApplyViewSettings almost never runs from the refresh. That is why outside changes to the skin or other view options are ignored. The fix needs a remembered value to compare against.

I'll add a field, appliedSettings, that holds the raw live settings string. ApplyViewSettings records it, and the refresh compares against it. I record it inside ApplyViewSettings rather than in the refresh. That way every path that applies settings, including the initial load and local edits, updates the baseline, and a local edit does not trigger a redundant re-apply on the next tick.

On the first refresh the field starts null. If the initial setup probably calls ApplyViewSettings already, that is harmless; otherwise the first tick applies once. A test should change the stored settings externally and check that the next refresh re-applies the skin. It should also check that an unchanged value does not re-apply.